When a user never sets a processed volume, the process attributes row stores 0. The view then takes that 0 instead of PCD.KUBATURA, so KUBATURA shows 0 and the per-volume columns come out NULL. An unset volume should fall back to PROCESS.DAT's KUBATURA.

Today RowProcessAttributes.Volume is a plain double that defaults to 0. The reader maps a DBNull VOLUME to 0.0, and the writer always sends row.Volume as @VOLUME. So a row the user never touched gets a real 0 in the database. The view only falls back to PCD.KUBATURA when the stored value is NULL, and the class comment already says as much: a stored 0 is not NULL, it replaces KUBATURA, and the per-volume columns go NULL. The fix is to make "unset" representable. I'll make Volume a nullable double, default it to null, read DBNull as null, and write null as DBNull.Value. I could special-case 0 as "unset" in the view instead. That would hide a genuine zero and leave the view guessing, so the nullable type is clearer.

Any other code that reads Volume as a double probably breaks now and needs a look, especially UI bindings and arithmetic. Rows already saved with 0 stay 0, so existing data may need a separate look. The test should assert that, with no volume set, KUBATURA per process equals PROCESS.DAT's values. It should also check that a per-volume column such as ELEKTRO_KUBATURA is computed and not NULL.